Two picture tests are too fragile and one is too weak. The picture-error counter is never reset between tests, so a count left over from one test can change the result of a later one. The add-pictures test shows the shared add-pictures form and never closes it, so the open form carries into later tests. The couple editor test uses only one picture, so it would still pass if saving reloaded the grid with just the edited picture. Each test should start clean, and the couple test should prove the reload shows all of the couple's pictures.

The fixture setup already resets the shared globals: language, license status, DBWrite, screen resolution and the system date format. It leaves `picFileError` alone, and that is probably the counter the job-7 copy tests read when they check that a copied picture counts no error. Because the value is global, whatever an earlier test leaves in it leaks into the next one, and the result then depends on test order. The simplest fix is to set it to 0 in setup next to the other globals. Resetting it inside each test that cares would be easy to forget.

`AddPicsSubjectsAndDateSize` takes the default `frmAddPics` instance through `My.MyProject.Forms` and calls `Show()` on it, but never disposes it. If an assertion fails, the form definitely stays open. Even when the test passes, later tests that reach for the same default instance probably get this used form, with its category items and date text still filled in. Other tests in this class already use a Try/Finally block that calls `Dispose`, so I will wrap this body the same way. Disposing the default instance should mean the next access creates a fresh form, though I still need to confirm that `My.Forms` behaves like that here.

`EditorSaveReloadsCoupleGrid` inserts one picture for family 3, edits the title and saves. Then it checks that the database title and the first grid row both say "Wedding". With a single picture, a reload that showed only the saved row would look the same as a correct reload of the whole couple. I will insert a second picture for the same couple and assert that the grid has 2 rows after the save. The comment over the test should also say it is about reloading all of the couple's pictures.

With two rows in `tbl_pic`, the unordered `SELECT pictitle` could return either row. So I will add `ORDER BY picid`, which reads the first-inserted picture. That should be the one the editor opens and edits, and it should be grid row 0, so the database check and the `Cells(9)` check stay consistent. Whether the editor really picks the lowest picid first still needs a check. If it does not, the row-0 assertion would fail.